The amplifier's crossover FIR filters don't match the project's own FIR designs. The order table, the lowest reachable frequency per latency, and the coefficients are all worked out locally, so a crossover can get a needlessly long latency. For 500 Hz at 48 kHz it picks the 384-tap setting where a shorter one would do. The filter mode is also sent the wrong way round: the device treats 0 as highpass and 1 as lowpass. The node should follow the shared designs, and the other amplifier nodes need to be able to read the same limits.

Today this node keeps its own order table of two rows, 96 to 3072 taps at 48 kHz and 192 to 6144 at 96 kHz. MinFrequencies derives the lowest frequency per latency as the ceiling of periods times fs over the order, using three periods for a crossover and one for pass-band. SendFIRCoefficients then builds a Hamming-windowed sinc of that order. If the mode state variable is 1, it spectrally inverts the result into a highpass. None of this is the filter the rest of the project designs. The limits come from a rule of thumb, not from the design's real fcMin, so SetMinimumLatencyForFrequency can be more conservative than needed. UpdateFirEnableAndMode also writes 1 for a highpass edge and 0 for a lowpass one, which is backwards for the device.

The fix is to stop duplicating the design. The order table should come from TelreNix.FIR.orderTable. A small Design helper should return the project's design for a type, rate and latency. The default FirTypes, which is probably PASS_BAND, gets FIR_LPBW. Every other type gets the 24 dB/octave FIR_LP24. The min-frequency tables become each design's fcMin across the latency columns. The coefficients become that design's calculateCoeffs at the channel's frequency.

I could keep the hand-written sinc and only swap in the new table, but then the limits and the taps would still disagree with what the design reaches. Pulling everything from one object keeps them consistent.

Since the design always produces a lowpass, I no longer invert taps for a highpass. The device uses the mode to apply them as the highpass. That means the mode no longer changes the coefficients, so it drops out of CoefficientParameters. Otherwise a mode flip alone would resend identical taps.

Other nodes need the same answers. The ITHD and USP4 nodes should read the limits alike, so I'll expose two public static methods. MinFIRFrequency takes a type, rate and latency. MinimumLatencyForFrequency returns the shortest latency whose design reaches a frequency. The instance methods GetMinFIRFrequency and SetMinimumLatencyForFrequency then just call these with the node's SampleRate. Whether the ITHD and USP4 nodes already have code that should switch over still needs a look.

For edge cases, latency values coming from state variables are clamped into the table's column range, both in Design and when indexing the min-frequency table. When no latency reaches the requested frequency, the search stops at the longest latency instead of running past the end. This matches the old FindIndex fallback. The search now returns a byte directly, so the cast when setting FirLatencySVID goes away.

In UpdateFirEnableAndMode, the band-pass case becomes mode 0 for FIR 1 (highpass edge) and 1 for FIR 2 (lowpass edge). The single-edge case gives 0 for a highpass and 1 for a lowpass. The summary comment gets corrected to match.

The tests should pin down the following:
- For 500 Hz at 48 kHz, the chosen latency is now 1, a 512-tap design. The coefficient payload is the sample rate plus 513 floats, sent once to each FIR.
- FIR 2 in a band pass carries mode 1.
- GetMinFIRFrequency at latency 1 equals FIR_LP24's fcMin for a crossover filter, and FIR_LPBW's fcMin once the type is set to PASS_BAND.